The profile-updated subscription formatter still builds its routing key from the old BeaconEvent and AapMessageType enums, and it hands subscribers a bare device id. It should use the client protocol's message ids and subscription event types like the other formatters, and wrap the device id in the typed DeviceId.

Right now ProfileUpdatedFormatter passes BeaconEvent.PROFILE_UPDATED and AapMessageType.ProfileUpdated, cast to ushort, to the SubscriptionFormatter base. It then builds ProfileUpdated directly from dto.DeviceId, dto.ProfileId and dto.ProfileParameter. The sibling formatters (profile update failed, light switched on, the riser trackers, pressure and noise readings) are being moved to ClientMessageId and SubscriptionEventType. They also wrap dto.DeviceId in new DeviceId(...), which probably means the event constructors now take a DeviceId rather than a raw value. This one has to follow, or it stops compiling or drifts out of step. I bring in the Protocol.Client.Protocol namespace and use DEVICE_PROFILE_UPDATED with SubscriptionEventType.DeviceProfileUpdated, keeping the naming the others use.

The argument order stays device, profile, parameter, as the comment requires. Only the device id gets wrapped. Profile id and parameter pass through unchanged. A test should check that the formatter registers under the new ids. It should also check that a DTO becomes a ProfileUpdated whose DeviceId matches the incoming value and whose other two fields are unchanged.